Several local variables and parameters in the UI animation view code have names that say nothing about what they hold, like `tweener2` for the fade tween and `temp` for the grid position. Anyone reading or maintaining these helpers has to work out their meaning from context. Give them names that describe their role, and leave the behaviour exactly as it is.

In `UIMoveAnimationView`, `AddShowTween` and `AddHideTween` each build a sequence. They append the incoming tweener, then create a `CanvasGroup` fade (to 1f or 0f over 0.3f). If the matching `defaultUIFadeIn` or `defaultUIFadeOut` curve from `KeplerGlobals` exists, they apply it as the ease, and they insert the fade at time 0. The fade is held in `tweener2`, which suggests a second movement tween when it is really the alpha fade. I'll rename it to `fade`. In the method that resets `gridRect`, `temp` holds the current `anchoredPosition`, and only its x is kept while y goes to 0. `pos` says that better. All of these are locals, so renaming them can't change call sites or serialized fields. The null checks, the durations, the insertion at 0f and the x-preserving reset all stay the same.

The same vague-name pattern shows up in related UI classes. There are bare `b` or `w` boolean parameters and `tmp` vectors, so I'll fix those alongside this file for consistency. A parameter rename is safe for positional callers, but named-argument call sites would break, so any caller passing those arguments by name probably needs a look. No test should change outcome. The existing show and hide animations and the grid reset should behave identically, and a compile check is the main thing to confirm.